In the branch ("sucursal") editor, pressing save builds the branch data from the form and then does nothing with it. Nothing is stored, no confirmation or error appears, and the flyout dialog stays open. Saving should create the branch, tell the user whether it worked, and close the dialog on success.

Right now the save handler fills a sucursalEntidad from the text boxes and the cboEstado selection, and then the method ends. The entity is never handed to the business layer, so the user gets no feedback and the dialog stays open. I'm calling SUCURSAL.mpGrabarSucursal with enProcesos.Alta because this panel creates new branches. On success I show the confirmation message, set DialogResult.OK on the parent FlyoutDialog and close it, so the caller can refresh its list. On failure I show the accumulated messages through CNSistema.mpShowErrors, using a warning icon.

The validation adds to appSession.ErrorMsg and never clears it. If I don't clear it first, a second attempt after fixing one field would show stale errors, so I clear it before each call. The cast of Parent to FlyoutDialog assumes the panel is always hosted that way. That is probably true, but the callers still need a check. A test should cover two things: a failed save followed by a corrected one shows no leftover errors, and a success closes the dialog with the OK result.